In the database data import screen, editing the delimiter, prefix, suffix or other-delimiter settings of selected grid cells sometimes changes the wrong data. This happens when the grid's on-screen column order differs from the order of the underlying prepared data, for example after columns are reordered or hidden. The edit dialog can then open with another column's values and save changes to the wrong column. Cell edits should always load and update the data column that the user actually selected, whatever the display order.

Right now the edit handler clones PreparedData and takes the row position from the DataRowView's table. It takes the column position straight from SelectedCells[0].Column.DisplayIndex. The apply loop does the same, using cell.Column.DisplayIndex as the second index into rows for DelimiterIndex, Suffix, Prefix and OtherDelimiter. The existing comment says DisplayIndex is assumed to match the layout of PreparedData. That assumption breaks as soon as display order and data order differ, so the dialog gets seeded from one column and the changes are written into another.

The class already has GetIndexes(), which probably gives, for each data column, the display index it appears at in the grid. I'll call it once and keep the result as dataGridColumnIndexes. Then I map a display index back to a data index with IndexOf(c => c == DisplayIndex), both for the seed cell and for each cell in the apply loop. Reusing that list means the grid layout and the data stay aligned by the same mapping the grid itself uses. A parallel mapping kept inside this handler could drift away from it. The row index still comes from the DataTable, and I leave that as it is.

One edge case: a cell whose display index is not in the mapping. IndexOf would then probably return -1, and indexing rows with it would throw. I need to check what GetIndexes returns for hidden or extra columns, and I should confirm that the IndexOf overload with a predicate exists. A test should reorder the grid columns, open the edit on one column, apply new delimiter, prefix and suffix values, and check that only the matching PreparedData column changed and that the dialog was seeded from it.